Several calculator screens hard-code the same font sizes for their trim labels and result text: 16 on phones and 24 on tablets, plus a trim size of 14 on phones and 20 on tablets for the numeric input controls. The numbers are copied by hand into each screen, so changing the look means editing every screen and risking one being missed or drifting. I want these shared sizes defined in one place and used by every screen. Each screen should look exactly as it does today on both phones and tablets.

In this screen's setup, a branch on ScreenCalculations.IsTablet(Resources.DisplayMetrics) sets the text size of tvKgstrim, tvLbstrim and textViewResultScore in Dip, at 16 on phones and 24 on tablets. It also sets TrimSize on editTextKgs, editTextPounds and editTextOunces to 14 on phones and 20 on tablets. The other weight, volume and age screens repeat the same numbers in their own phone and tablet branches. Each copy is a separate literal, so nothing keeps them in step. That is the need.

I plan to add a shared Constants.FontSizes holder with Phone and Tablet groups. Each group gets a PageTrim value for the page-level trim and result labels and a LabelTrim value for the inputs' TrimSize. Every screen will read from it. I split them by device class rather than by screen because the values only vary by device class. Two roles per class cover what these screens repeat. A single flat pair of constants plus a runtime choice would hide the phone/tablet split that the code already makes explicit.

I am deliberately leaving a few things as literals for now. The EditTextValue text sizes (14 and 20), the layout widths such as 80, 60 and 50 on phones, and the age screen's large value text at 24 stay as they are. Widths are pixel values with a different meaning. The edit text sizes happen to equal LabelTrim, but they play a different role, and tying them together would be a separate decision. I also keep each screen's unit unchanged: this screen uses ComplexUnitType.Dip and the day-based screen uses Sp. Unifying units would alter rendering, which is not the goal.

Some details need checking before this compiles and behaves the same. The constants must hold exactly 16, 24, 14 and 20, or the screens will visibly change. SetTextSize takes a float, so PageTrim must be a float or convert to one implicitly. TrimSize currently takes integer literals, so I need to look at its declared type. If it is an int and the constants are floats, assignment fails. The holder's types have to suit both uses. Constants also has to be reachable from the JALVERA.Droid.Screens namespace, which probably needs a using directive or a fully qualified name in some files. There are further screens beyond the ones I have open, so I should search for the remaining 16/24/14/20 trim literals to avoid leaving stragglers.

For tests, the key point is that the four constants equal the old literals, so a simple check on their values guards against accidental restyling. If UI tests exist, one per device class should confirm that a trim label's text size is still 16 on phones and 24 on tablets, in that screen's unit, and that an input's TrimSize is still 14 on phones and 20 on tablets.